Two problems affect the enemy ball item. First, its explosion effects never use the last colour in its effect palette. The blast, and the extra enemy effect spawned with it, always pick from every entry except the final one, so one intended colour never appears. Second, while the enemy ice (freeze) state is active, the ball gets paused whenever it sits above a certain height, even when its rigidbody is already kinematic. That pause should only hit balls that are actually being driven by physics. The fix should match how the regular enemy item behaves.

When the ball explodes, the effect colour is picked with Random.Range(0, m_EffectColor.Length - 1). It appears three times: the "blast02" branch, the "blast" branch for skin 1007, and the EnemyEffect Init call. The int overload of Unity's Random.Range already excludes the upper bound, so subtracting one drops the last palette entry for good. The fix is to pass m_EffectColor.Length as the upper bound. That still stays in range and gives every colour a chance. I'm changing the same expression in the regular enemy item so both explode the same way. An empty palette would break either form, so it isn't a new edge case here.

In the update path, when m_GameMgr.m_EnemyIceState is set, any ball with transform.localPosition.y > 2f calls Pause(). That runs every frame, and it runs even if the rigidbody is already kinematic. A kinematic body is probably being moved by our own code or has already been paused, so pausing it again is at best redundant and could interfere with it. I'm adding && !m_Rigibody2d.isKinematic to the condition so only physics-driven balls get frozen. I could make Pause() itself check the state instead, but it may be called from other places where that guard isn't wanted. Keeping the check at this call site matches the regular enemy item's version, which gets the same guard.

A test should sample colour selection many times and confirm the last palette index comes up. A second test should enable ice state with a ball above y 2 and check that Pause is called only when the rigidbody isn't kinematic.